The posting-date update on pv_transdetail is wrong. It writes the firm number into postingdate, and it matches rows across every firm that shares a policy, consumer file number and receipt date. Posting should stamp the current date and touch only the firm being processed.

The statement sets postingdate to the :firmnumber bind, which is plainly a mix-up. The firm number lands in a date column, which probably either fails conversion or stores garbage. Firm number is not used as a filter at all, so a matching policynumber, consumerfilenumber and filereceiptdate from another firm gets updated too. The fix is to set postingdate to sysdate and move firmnumber into the WHERE clause, ahead of the policynumber condition. The database clock then stamps the date, so I don't bind a client-side date array. That keeps every array-bound row getting a consistent server time.

BindByName stays true, so the parameter add order still doesn't matter. I'll shorten the comment that explained firmnumber being added last despite appearing first. The parameter count and names are unchanged, so I think the binding code needs no edit. Each firmnumber array still has to match the pending record count. A test should confirm postingdate becomes the current date and that rows of another firm with the same keys stay untouched.